Multiplayer games can run to 600 rounds, but the host sends each round's index to the other players in a single byte. From round 256 on, the index wraps, so clients file new rounds under the wrong slots. The round counts that players report to the host, and that the host reports back, wrap the same way. Long matches then stop matching between devices. The round index and both round counts should arrive intact across the whole 0–600 range, so that every player's round list and progress stay in step with the host's.

Three message types carry a round number at `packet[2]` as one byte. In 82, the host calls `BroadCastGamesRounds` to send five freshly generated rounds. Each packet carries `(byte)RoundsSent` at offset 2 and the round's bytes from offset 3. The receiver passes `data[2]` to `AddMPRound` and deserializes the string from offset 3. In 76, a client reports `(byte)RoundsReceived`, and the host lowers `MinLastRoundReceived` to the smallest value reported. In 78, the host sends `(byte)RoundsSent`, and clients store it in `RoundsReceived`. The doc comment on `BroadCastGamesRounds` already admits the problem: rounds are topped up to 600, but the byte cast wraps from 256 on.

The cause is the width of the field, so the fix is to make the field wider. I will write the value as two bytes with `BitConverter.GetBytes((short)...)` copied to offset 2, and read it back with `BitConverter.ToInt16(data, 2)`. A short covers 600 with plenty of room. A four-byte int would also work, but it adds two bytes to every packet for no gain. Capping the match at 255 rounds would change the game rather than fix the transport. Writing the bytes by hand with shifts would avoid depending on machine byte order. However, `BitConverter` is shorter and symmetric, and the sender and receiver use the same class. It probably matters little, since the devices are almost certainly little-endian. The test will pin that layout anyway.

Every offset that follows the index moves by one. The 82 packet grows to `bytes.Length + 4`, the round bytes are copied to offset 4, and the receiver deserializes from offset 4. Packets 76 and 78 grow from 3 to 4 bytes. The length guards in all three receive cases change from `< 3` to `< 4`, so a short packet is dropped instead of making `ToInt16` read past the end. In case 76 I will read the value once into an int `lastRound` and use it for both the comparison and the log line. The seeding of `MinLastRoundReceived` and the count of reports against `Players.Count - 1` stay as they are. I will also rewrite the summary on `BroadCastGamesRounds` so it no longer says the index wraps.

Edge cases: the host stores each round locally by the int `RoundsSent` before incrementing it, so its own list was never affected. Only peers saw wrapped indices, and the old minimum check in 76 could pick a wrapped, falsely small count. Values up to 600 fit in a positive short, so there are no sign problems. The `dataVersion` byte stays the same, so whether mixed builds need to be told apart still needs a look. Other messages that carry a byte index, such as the initial rounds, are outside this fix; their range still needs checking.

The tests should pin the wire format, not just the round trip. On the host side, the test sets `RoundsSent` to 300 and lets the top-up run. It then asserts that the last 82 packet decodes to 304 at offset 2, and that its payload from offset 4 equals the stored round 304. On the client side, the test delivers a raw packet with the bytes 44 and 1 after the header. It checks that round 300 now exists. This fixes the little-endian layout and proves that indices above 255 land in the right slot.

I also want the existing flow to keep passing: the early 82 broadcasts and the ready and start sequence. Those would catch a leftover off-by-one in the payload offset.